The enum in VeriServisleri that names each integration kind (e-invoice, e-dispatch, e-producer receipt, currency API) has an unclear name. It should be renamed to read plainly as "integration type" everywhere it is used. Stored settings and API-user rows must keep matching after the rename.

In this form, when currency is active or the quick-sale rate setting is on, the code loads api_kullanici rows whose ixviviasyontur column equals the enum's ElnovanDoviz member as a string. If no row exists, it inserts one. The lookup only depends on the member name's ToString, not on the enum type's name. So I can rename the type without touching any data, as long as the member names ElnovanDoviz, EFatura, EIrsaliye and EMustahsil stay exactly as they are.

I rename only the type. I am not renaming the ixviviasyontur and ixviviasyonTur columns, because that would need a schema migration and would break existing installs. The enum declaration in VeriServisleri probably needs the rename as well. Every reference has to change together or the build fails. That includes the comment that ties the hard-coded "EIrsaliye" literal to the enum value. A test should check that each member still produces its old string, so existing rows are still found and no duplicate API user is inserted.